The quoter test only uses products without taxes, so it checks nothing but the grand total. Real list prices include 16% VAT, and nothing confirms that a quotation of such products shows the right sub total, taxes and total. Nothing confirms either that it shows the same figures and per-line amounts when it is looked up again through the quotation search. The test should cover taxed products. The figures must stay consistent between capture, storage and recovery, because customers receive these printouts and the amounts must match.

Right now `DosProductosSeCotizanYLaCotizacionSeRecupera` creates two products with `NuevoProducto` at 15 and 40. It captures them with quantities 2 and 3 and asserts only `tbTotal` = "150.00". It then waits for the background writer, checks `Cantidad` and `Precio` in `CotizacionesD`, registers and prints, and looks the quotation up again. On recovery it asserts the product codes in `dgvCaja` and the same "150.00". The products carry no tax rows, so sub total and taxes are never exercised. A quotation that lost or recomputed its tax breakdown on recovery would still pass.

I want the products to carry a 16% transfer tax the way real catalogue items do. `NuevoProducto` only takes a code and a price. Changing its signature would affect every other test that uses it, so I add the tax rows locally in this test. For each product I insert into `AVI014COMDI` a row with type 'T' and `Porcentaje` 16. The insert selects `IdCompraE`/`IdCompraD` from that product's `AVI014COMD` and crosses them with every `Lista` in `AVI014PLP`. That way the tax is there whichever price list `cboPrecio` ends up using. One thing to check is whether `NuevoProducto` can leave more than one detail row per product. If it can, the cross join would multiply rows, and I should look at how the quoter reads them.

I choose prices that divide cleanly by 1.16: 87 is 75 plus 12, and 116 is 100 plus 16. With quantities 1 and 2 the sub total is 75 + 200 = 275, taxes are 12 + 32 = 44, and the total is 319. No rounding can blur the assertion. The two quantities also differ, so each line amount is distinct: 87.00 and 232.00.

The totals assertion compares `tbSubTotal`, `tbImpuestos` and `tbTotal` together. I build it as one space-joined string from a small local lambda. Then the capture-time check and the recovery-time check are literally the same expression, "275.00 44.00 319.00", and a failure shows all three numbers at once. The stored `Precio` in `CotizacionesD` should stay the VAT-inclusive list price, 87 and 116. Pinning that makes it clear that the breakdown is derived rather than stored as net prices. The quantities in those checks become 1 and 2.

On recovery I also assert each line's amount, read from the grid cell at index 17, to be 87.00 and 232.00. This is positional. Before relying on it I need to confirm that column 17 of `dgvCaja` is really the line amount, because a reordered grid would break the test for the wrong reason. If the recovered totals or line amounts don't come back as captured, the fix probably belongs in how the quoter reloads a quotation and recomputes its taxes. That part still needs a look, and it may need a change alongside the test.

The test should pin down these things. The capture-time sub total, taxes and total must match the hand-computed values. The stored quantity and list price per line must be right. After search, the grid must show the same lines with their amounts and the identical three totals, and `tbCotizacionRegistrada` must still show the quotation id. The rest of the flow stays as it is: the `ContestadorDeMensajes` answering Yes, the background-write wait loop, and the printout capture.